When a health bar shows a two-digit level more than once, the level number drifts further right each time the two-digit display is refreshed. It should sit at the same shifted spot on every update, not slide off the bar over time.

In HealthBarController, the branch that shows the second digit (the one that activates Sed and sets _Num on mat and mat2 from num/10 and num%10) calls LvNum.transform.Translate with a 0.11 x offset. Translate is relative, so every pass through that branch adds another 0.11 to wherever LvNum already is. Nothing in the lines I see ever resets it. Repeated updates with a two-digit level therefore stack the offset and the number walks away from the bar.

My fix is to record LvNum's localPosition at setup, right after FindObj finds it and before it is deactivated. Then, just before the translate, I restore that base position, so the offset always starts from the same point. I keep Translate instead of working out an absolute local position. Translate works in self space by default, so folding the offset into a localPosition by hand could differ if LvNum is rotated or scaled.

Some things still need a look. If a level drops back to one digit, does another path restore the position? LvNum may also be null in this branch, since setup guards against null but the guard here only checks mat and mat2. A test should call the two-digit update several times and check that LvNum ends up at the same position each time.